The two memory-logging spots in RaceControlLogic spell out the garbage collector call with its full namespace, which is noisier than the rest of the class. It should read in the same short form, with no change to what gets measured or logged.

There are two places in RaceControlLogic with the same pattern. Each calls Resources.UnloadUnusedAssets, then reads System.GC.GetTotalMemory(false) twice into prevMemory and newMemory, logs both with Debug.Log, and then reads Profiler.usedHeapSize. The only thing I want to change is the fully qualified System.GC, so that these lines read like the rest of the class. I'll make the same edit in both spots so the two copies stay identical. I'm not pulling them into a shared helper, because that would be a larger change than a readability cleanup needs.

The short name GC only compiles if the file imports System. It probably already does, but I need to check the using directives before relying on that. I also need to confirm that no GC type in another imported namespace, such as UnityEngine, makes the name ambiguous. The argument stays false in both calls, and the log text stays the same. No new test is needed. A clean compile is the real check, along with the log line still printing "Before :" and " After:" with numeric values.